The quick-start button in mode selection still reads the current user and the automated-click settings through their old accessors. The rest of the UI has moved to the renamed ones. This button should use the same names so it compiles again and auto-clicks the same way the ready button does.

Right now mode_quickStartBtn fetches the local player with UserManager.GetInst().Get_my_user_info() when it builds the match request. Its auto-click path reads the static AutoClick.is_sequential_mode flag and the static AutoClick.click_delay. Those members have been replaced. The player status panel in the lobby, for example, now uses UserManager.GetInst().myUser, and the ready button uses AutoClick.Instance.clickEnabled and AutoClick.Instance.clickDelayMs through the singleton. I should follow that same pattern here rather than add a compatibility shim on AutoClick.

One edge case is the unit of the delay. clickDelayMs appears to be in milliseconds, because the ready button divides it by 1000f before passing it to WaitForSeconds, so I divide the same way. Otherwise the wait becomes a thousand times too long.

The flag still has to be cleared right after the coroutine starts, so that a later frame does not queue a second click. A check should confirm that one set of clickEnabled produces exactly one OnClick after the expected delay. It should also confirm that the match request still carries the current user's data.